The electrical device property panel breaks after its UI has been torn down. Each property row subscribes to its item's value-change event. If an item's value changes after the row's input field, toggle, slider or dropdown has been destroyed, for example after the panel is closed or rebuilt for another device, the subscribed handler touches the dead control and throws. The panel should tolerate this. Value changes on a destroyed row should be ignored quietly, so that closing or rebuilding the panel never produces errors.

Each row type in ElecDevPropertyPanel_S hooks a lambda onto s_item.OnValueChanged, and that lambda writes back into its UI control: s_Field.text for floats, s_Tog.isOn for booleans, s_Slider.value for sliders, and a FindIndex over s_Dropdown.options for dropdowns. The lambdas capture the component references and nothing ever unsubscribes them. The items probably outlive the UI objects, so after the row GameObjects are destroyed the event still fires into handlers that hold destroyed Unity components. Accessing a member like .text or .options on those then throws.

The cleanest fix in principle is to unsubscribe in OnDestroy. That would mean keeping every delegate and item pair around, and the row objects would need a place to do the cleanup. Instead I'll put a null check at the top of each handler and return early. Unity's overloaded == reports destroyed components as null, so this catches the case directly and leaves the surrounding structure alone. The cost is that dead delegates stay attached to the items. That is a small leak, but a harmless one, and it may be worth revisiting later.

The guard must come before any other access. For the dropdown, that means it goes ahead of the FindIndex call. The toggle and slider keep their equality checks that stop feedback loops; the new check just sits before them. A test should build a row, destroy the control, then set the item's Value and assert that no exception is thrown. A second test should confirm that a live control still updates.